The STEP helper methods on UtilityIFC.Options have opaque short names (hfs, hfh, hfp, hft, and others). Reading an entity's parse or write code, such as IfcSectionedSpine's, you cannot tell which call splits a record, which reads one reference, which reads a list of references, or which formats a reference for output. Please give these helpers descriptive names and update every entity that calls them, so the parsing and writing code can be read and reviewed without looking up each helper. Parsing and STEP output must not change.

IfcSectionedSpine.Parse passes the raw definition to hfp, which returns the field list. ParseFields first runs the base parseFields, then reads CurveRef with hfs and ProfileIds and PlacementIds with hfh. STPData writes each reference with hft, using the same layout for both lists: element 0 goes after the opening parenthesis, a loop from index 1 adds the rest with comma separators, and a closing parenthesis ends the list. Nothing is wrong with this behaviour. The only problem is that the names tell the reader nothing, and the same helpers are used in IfcShapeAspect, PortLinkRecord, IfcCartesianTransformationOperator3D, IfcMeasureWithUnit, StructuralAssignment and probably many more entities.

I'm renaming by role, not wrapping. Adding readable aliases that forward to the old names would leave two names for every operation. A clean rename across all call sites means the compiler catches any call I miss. The names are Split for hfp, ParseRefValue for hfs, ParseRefs for hfh and FormatRefValue for hft. Other files also need Decode and Encode for hfr and hfq, and ParseLogicalEnum for hgl. The helper definitions themselves change in a file I still need to check, and every remaining caller has to compile against the new names.

In this file I change only names: the field order, the index increments and the loop bounds stay exactly as they are. STPData still reads ProfileIds[0] and PlacementIds[0] before its loops, so an empty list still throws. That is existing behaviour, and fixing it is separate from this rename. A test should parse an IfcSectionedSpine definition, write it back with STPData, and check that the output matches what the old helpers produced. It should cover lists with one entry and with several entries, so both the element-0 path and the loop path are exercised.